The plugin's server module no longer builds against the host interfaces it is paired with. The command launcher now expects command procedures that receive their parameters in a StringBuilder. The vault explorer presenter now takes typed notifications instead of plain ones. The items-popup interface, as the host declares it, has typed arguments that the module does not match. The technology-set query is also no longer reached through the module instance. The module should compile and register against these interfaces while every command, notification and popup entry behaves as it does today.

Today PluginServerModule registers its eight commands by wrapping each handler in a new CommandProc. The handlers, such as Command_Navigate and Command_DownloadUrl, take their parameters as a string by reference. The launcher's procedure shape now hands parameters over in a StringBuilder, so none of these registrations fit. The notification paths have a similar problem. ReceiveNotificationImpl passes its argument straight to NotifyPanelVaultExplorer, and NotifyModalVaultExplorer casts to INotification. The presenter's methods now accept ITypedNotification, so both calls stop matching.

For the commands, I could rewrite all the handlers to take a StringBuilder, but that touches every handler body for a signature change. Instead, I want one small adapter. It takes a handler written by reference, turns the StringBuilder into a string (treating null as empty), and calls the handler. Each registration then wraps its handler in that adapter and the handlers stay untouched. The adapter never copies the string back into the StringBuilder. That is a real difference if any handler changes its parameters and the launcher reads them afterwards, so I need to check each handler before relying on it.

For notifications, I cast to ITypedNotification at both entry points. In the panel path, a notification that is not typed becomes null, and NotifyPanelVaultExplorer already returns early on a null notification. In the modal path, the result of the cast goes to the presenter and then to Marshal.IsComObject. I still need to check how the presenter's modal method and that release step handle a null, because the cast to INotification could produce null before too.

The popup interface is the larger piece. The class already lists IEDesignData_VaultAspectItemsPopup, but its members take untyped arguments. I make the class partial and put the typed, explicit implementations in a second part. Each member the module already has just forwards its vault, folder, item and revision arguments to the existing member. The members it has no behaviour for, such as ChangeRevisionsState and SendStatisticUseItemRevisionsAsync, go to the design data server's own popup, found by module name. They fall back to false or do nothing if that server is missing. Explicit implementation keeps the existing public members as they are, and this way the interface and the existing members do not conflict.

Inside the static IsUsingEditorLicense, the technology-set checks now call IsTechnologySetSupported without the serverModule qualifier. That is probably a static member of the base now, which still needs a look. I only change how the call resolves. The null check on serverModule and the two technology-set names stay as they are. The presenter's method signatures and the plugin ID enum names change alongside, and IServerInternalOptions and IVaultExplorerServer need to be declared where the module can see them.

Tests should cover the following:
- The adapter gives a handler the StringBuilder's text, and gives an empty string when the builder is null.
- Each registered command name still reaches its handler.
- A typed notification reaches the panel presenter, and an untyped one is dropped without an error.
- The explicit popup members call the module's existing members with the same arguments.
- ChangeRevisionsState returns false when no design data module is present.